Two places in the program that dump UI content each decide on their own whether a Text component shows anything (present, enabled, non-empty) and then strip its rich-text tags. The rule is copied in both, so a fix to one can easily miss the other. I want that rule defined once, with both outputs staying exactly as they are today.

Right now the per-object description and the recursive `Texts` walk both fetch the `Text` component and repeat the same condition: the component exists, is enabled, and its `text` is not the empty string. Only then do they pass the string through `Plain`, which removes anything matching `<[^>]*>`. The description then re-indents newlines, while `Texts` yields the string as is. The duplicated condition is the problem. `Plain` already exists as a shared helper, but it only handles stripping and not the visibility check, so each caller still carries its own copy of that check.

I'll replace `Plain` with a helper that takes the `Text` itself. It returns the stripped string when the text is shown and null otherwise, so each call site becomes a single null check. I prefer this to keeping `Plain` and adding a separate predicate, because the check and the stripping always go together here. Null also cleanly means "nothing to show" and cannot be confused with a real string. The null-safe Unity truthiness test on the component has to stay, because `GetComponent` can return nothing. A test should pin the current behaviour for a missing component, a disabled one, an empty string, tagged rich text, and multi-line text in the description's indentation.